This file still compares the character stance against `CharacterStance.Standing` and offers `GameControlSprite.Control.Action` for its prompt. These names don't match the stance and control types the other gameplay scripts now use. Bring the file in line so the project compiles again, keeping the standing-trip check and the control prompt working as before.

Right now the collision handler trips a standing player when their `Main` collider is hit, unless they carry a `SugarBuff`. It decides whether the player is standing by comparing `GetCurrentStance()` with `CharacterStance.Standing`. The detected-controls setup advertises `GameControlSprite.Control.Action`. The neighbouring car, can and projectile scripts are moving to `Stance.StanceState.Standing` and `GameControlSprite.Control.Interact`. This file is one of the stragglers still using the old names, so it probably no longer builds.

My fix is to swap in the enum members the rest of the code has settled on, rather than adding aliases or a second path. That keeps a single stance type and a single interact control across the codebase. The trip logic and the sugar-buff immunity stay the same; only the identifiers change. Anything else in this file that touches stance, collider or control enums still needs a look. A test should check that a standing player hit on `Main` is tripped unless sugared, and that the prompt shows the Interact control.